At the start of a run, the opening straight road tiles come with the same fences, flipper and roadside police car as straight tiles later on. The player meets obstacles and a police car before they have a chance to get going. The start area should be plain road, with no obstacles or police, while straight tiles further along keep everything they have now. Separately, the vehicles slide too much and cornering feels loose, so they need more tire grip.

RoadPiece builds a tile and looks at its sides. For a straight piece, where sides 0 and 2 are open and sides 1 and 3 are closed, it always adds two fences that go back in place, a flipper and a roadside police car cloned from the police transform passed in. The start list calls RoadPiece five times with the straight layout, so every opening straight gets that full set. The eight empty start pieces also receive policePrefab, even though they never enter the straight branch.

I want a way to turn the obstacle branch off per call, not a change to the straight check itself, because the shuffled road pieces and the dead end should behave exactly as they do now. I'll add a trailing optional flag, obstacles, defaulting to true, and add it to the straight condition. Existing calls then keep their current behaviour without being touched, and only the start straights pass false. I could instead have RoadPiece skip obstacles when police is null. But that would tie two separate meanings to one argument, and the fences and flipper have nothing to do with the police car. An explicit flag is clearer.

For the empty start pieces I'll pass null instead of policePrefab, since they have no use for it. I still need to check whether anything else in RoadPiece reads police outside the straight branch. If it does, a null there would break. The start straights keep policePrefab, and the flag alone keeps the branch from running.

The grip issue sits in the vehicle setup helper, which gives EVP.VehicleController a tireFriction of 1. Raising it to 2 roughly doubles the friction setting and should make cornering noticeably tighter, with speed and drive force left as they are. This probably applies to every vehicle made through that helper, so the police cars may handle differently too, and that is worth a playtest. A test should check that the startStraight pieces have no fence, flipper or police children, that ordinary straight road pieces still have all of them, and that the startEmpty pieces build without errors.